Several UI dialogs reach their widget holder through a base-class accessor whose name suggests an action: it is called `ShowDpad`, and in at least one dialog the call appears as `c()`. In the ride pet attribute panel this clashes with the panel's own `ShowDpad` method, which refreshes the power label. The panel has to hide the inherited member with `new` and write `base.` everywhere to reach its labels. This makes the code hard to read and easy to get wrong. Widget access should use one clear name across all dialogs, with no change in behaviour.

Today the ride pet attribute panel fills its labels from the current ride pet. These are power, HP, attack, defence, critical hurt, hit, dodge and speed. It gets the `RideConfig` for the pet's ride id and reaches every label through `base.ShowDpad().m_Label_...`. The panel also declares `public new void ShowDpad()`. That method returns early unless the panel is `Prepared` and `IsVisible()`, and otherwise sets `m_Label_Power` from `AppearAttributes`. So one name stands for two unrelated things. The inherited `ShowDpad` returns the widget behaviour. The panel's own `ShowDpad` is a refresh action.

The root cause is the base accessor's name. The same pattern runs through other dialogs. The main HUD uses `base.ShowDpad().m_Texture_Head`, `m_Group_Up` and `m_Label_Lv`. The joystick dialog wires all its skill sprites and progress bars through it, and an external caller goes through `DlgJoyStick2.singleton.ShowDpad()`. The first-blood code uses `base.c()` for what is probably the same accessor. Because the name reads like a command, a reader of the ride panel cannot tell which calls touch widgets and which refresh the label. The `new` modifier also means the static type decides which method runs.

I want a single neutral accessor, `GetBehaviour()`, used the same way in every dialog. One alternative is to rename only the ride panel's refresh method and keep the base name. That would remove the `new`, but every other dialog would still call an accessor named like an action, and the `c()` sites would stay cryptic. Renaming the accessor fixes the naming at its source. The panel's `ShowDpad` then becomes an ordinary method and no longer needs `new`. Keeping `new` after the rename would only draw a compiler warning, because nothing is hidden any more.

The behaviour must not change. Each widget call keeps its arguments and order. That includes the format choice between the single-number and two-number strings when the extra value is zero, and the critical hurt values scaled by 0.01. Speed is still cleared first, then overwritten by each matching buff record, so the last match wins. The early return in the panel's `ShowDpad` stays. One thing to watch is a caller that holds the panel through a base-typed reference and calls `ShowDpad` expecting the accessor. After the rename that call stops compiling, which is the outcome I want, because it surfaces every site.

Every caller of the old accessor has to move, in this file and across the other dialogs, including the `singleton` access from outside the joystick class. The base class itself probably needs the accessor renamed or replaced, and I still need to check its definition. I also need to confirm whether `c()` is truly the same accessor before folding it in. Anything that calls the panel's `ShowDpad` as a refresh should keep working unchanged, since that method keeps its name.

For verification, the project compiling cleanly with no remaining references to the old accessor is the main check. A test of the ride panel should pin two things. With a ride pet and config present, every label gets the same text as before, including the zero-extra and non-zero-extra formats. The panel's `ShowDpad` should leave the power label untouched when the panel is not prepared or not visible, and update it otherwise.